Monsters whose attack config is melee (including jumper melee) never get a hitbox in the animation hit event. The melee-only handling is gated on the ranged attack type instead. Melee attacks should get their hitbox and jumper/charge handling, and ranged ones should take the plain attack-event path.

In the hit animation event, the code sets `gameEntity.isAttackDoHit` and then branches on `component.config.attackConfigType == AttackType.RANGED`. Inside that branch it checks `meleeAttackType == MeleeAttackType.JUMPER`, and the nearby comments speak of that branch as the one that sets a hitbox. The `else` branch builds a pooled `AttackEventInfo` without a hitbox. So melee-specific logic is reachable only when the type is RANGED. Melee configs fall through to the no-hitbox path, and ranged configs get melee handling. The comments also say "PROJECTILE", which matches no enum value used here.

The fix is to compare against `AttackType.MELEE` and to reword both comments to say MELEE. This keeps the branch structure, rather than testing `meleeAttackType` alone, because that field is probably only meaningful for melee configs. Other places that branch on `attackConfigType` still need a look for the same swap. A test should confirm that a melee config, and a jumper melee config, gets a hitbox on this event, and that a ranged config gets none.